The gift colour counter methods on the gift target group are misspelled "Arrar" instead of "Array", and the game control's error-hit handler ends in "Proz" where its siblings end in "Proc". The typos make the API awkward to find and easy to mistype. Correct the spellings everywhere they are declared and called, with no change in behaviour.

The group keeps a per-colour tally in giftLeft, indexed by the GiftTargetType value minus one. AddGiftIntColorArrar increments that tally when a gift is spawned, both in the row-based layout loop and in the single-slot refill path. ReduceGiftIntColorArrar decrements it only while the count is above zero. GiftTargets calls the reduce method on both correct and wrong hits. On the wrong-hit branch it also calls gameControl.HitErrorPrizeProz, which sits oddly next to HitGiftTargetProc. These are purely naming problems, so I am renaming and not adding forwarding aliases. Keeping the old names around would just preserve the typo.

Because these are public methods, every call site has to move at the same time, or the project stops compiling. That covers the two internal Add calls, the two Reduce calls in GiftTargets, and the HitErrorPrizeProz call in GiftTargets. That class still needs a look for its declaration. I will search the whole project for "Arrar" and "Proz" to catch any further callers, including any that reference these names from scene or inspector event bindings, since those would not show up as compile errors. No logic changes, so the existing behaviour of the counts is what a test should confirm still holds.